Several inventory rules misbehave. Loading a save adds each saved count on top of what a default item already starts with, so default items come back with more than was saved. Adding a user decoration the inventory already holds does not refresh the per-room decoration state. And once every dig item or every easter gift is owned, picking one fails instead of reporting that nothing is left. Saved counts should come back exactly, and both picks should give nothing when no candidate remains.

When save data is read, each entry goes through AddToInventory with the saved count. That call adds to whatever is already there. A default item already has an entry with a starting count, so the loaded total becomes default plus saved. I do not want a separate restore path that writes counts directly and skips the rules in AddToInventory, such as limiting non-consumables to 1. So I look up the existing entry by id and pass the saved count minus that entry's current count. If no entry exists, the saved count goes through unchanged. A saved count below the default gives a negative amount, and I still need to check that AddToInventory handles that correctly.

In the branch where an item already has an entry, the count is updated and the item is returned. Nothing there tells the deco logic about the change. For an ItemUserDeco I call UpdateDecoProRoom before returning, so the per-room state matches the new count. I should probably check whether the path that creates a new entry already does this.

GetDigItem and the easter gift picker both index a random element of a candidate list. An empty list makes that index fail. Now each returns null when the list is empty, and the summary comment on GetDigItem says so. Every caller of these two methods still needs checking for null handling.

Tests should cover three things. Loading a save with a default item gives exactly the saved count. Both pickers return null once every candidate is owned. Adding an existing user decoration updates the room state.